The MessagePack unpacker mishandles 64-bit floats: values with the 0xcb type code are decoded as 32-bit integers rather than doubles, so they come back wrong. Also, reusing a packer can leave stale bytes from an earlier pack in the output. Both should produce correct bytes and values.

In `_unpackb`, code 0xca goes to `_unpack_float`, but 0xcb is routed to `_unpack_int32`. 0xcb marks a float64 whose payload is 8 bytes, so reading it as an int32 probably both yields a wrong value and leaves the stream offset misaligned for whatever follows. I could route 0xcb into `_unpack_float`, which already has a 0xcb branch, but that branch narrows the double to a single and would lose precision. So `_unpackb` should read 8 bytes via `readBytes` and return `BitConverter.ToDouble` directly, and the now-stale comment in `_unpack_float` needs updating to say why its 0xcb branch is not reached.

In the pack path, `stream` is created only when null, and `stream.ToArray()` then returns everything in it. If an existing stream still holds data, that leftover would leak into the result. I will call `SetLength(0)` before `_packb`. Tests should round-trip a double such as one not exactly representable as a float, check that values after it still decode, and pack twice in a row to compare outputs.